The comment above the clip angle section list says it accepts only Plate or Round sections. The filter beside it actually accepts Angle sections, so the comment misleads anyone reading or maintaining the connection setup. Make the comment describe what the list really accepts.

Where the ULBeamCnx article factories are built, mArticleFactoryULBeamCnx_CA_Angle takes a predicate over mDatabase.Sections. It keeps an item when its Shape equals SectionShapes.Angle. The comment above it says the list accepts only Plate or Round shapes. That wording probably came from a plate or round factory nearby, and it is wrong here. The predicate checks Angle twice with an OR. That is redundant but does not change the result, and the name "CA_Angle" agrees with Angle being what is meant. So the code is right and the comment is the thing to fix.

I will only reword the comment so it names Angle. The second sentence, that every other shape is filtered out, stays as it is. I could also drop the duplicate half of the condition, but that is a separate cleanup, so I leave the predicate alone. Because the behaviour does not change, no test is needed. Any check that the clip angle list holds only Angle sections would still apply.